The generated resources class under ZalteLin.Properties is noisy. Its lazily created ResourceManager goes through a needless local before being stored, and every bitmap property (background, bg, bg1, close_32, Correct, hand2, img, the login images, logo-uk, LRHand) copies the resource lookup into a throwaway obj2 variable before casting and returning it. That makes a simple, repetitive class harder to scan and review. I want each accessor reduced to a direct expression, with behaviour unchanged: the same resource names, the same culture handling, the same Bitmap cast, and the same lazy caching of the manager.

Right now the ResourceManager getter checks whether resourceMan is null using object.ReferenceEquals. If it is, the getter builds a new System.Resources.ResourceManager for "ZalteLin.Properties.Resources" from typeof(Resources).Assembly, holds it in a local called manager, assigns that to resourceMan, and then returns resourceMan. Each image property does three things in sequence: it calls ResourceManager.GetObject with a fixed name and resourceCulture, stores the result in obj2, and returns (Bitmap) obj2.

There is no bug to fix. The issue is readability. The temporaries have no names worth keeping and hold no intermediate state. They add one line to every accessor, and there are a dozen of these near-identical accessors. The same pattern appears in the report classes, where GetCustomizedCacheKey sets a null local and returns it, and in the logger's GetInstance, which ends with a stray extra semicolon. These are all the same sort of small cleanup, so I'm handling them together.

For the manager, I'll assign the new ResourceManager straight to resourceMan inside the existing null check. I'm deliberately keeping the ReferenceEquals guard and the lazy initialisation as they are. I could collapse the whole getter into a null-coalescing assignment, but that changes the shape of a familiar generated pattern for no real gain. The point is to remove noise, not to restyle the class. For the bitmaps, each getter becomes a single return of the cast GetObject call, with the resource name and resourceCulture unchanged.

The edge cases are the ones that already exist, and I need to be sure I'm not moving them. If GetObject returns null, the Bitmap cast still yields null. If it returns a non-Bitmap object, the cast still throws InvalidCastException at the same point. Evaluation order doesn't change: the ResourceManager property is still read, still created lazily on first use, and then GetObject runs. The resource names have to be copied exactly, including the double space in "login  uk" and the spaces in "login final" and "login final1". I could "tidy" those, but doing so would break the lookups. The property names and their public surface stay as they are.

Nothing else needs to change to match. Callers see identical signatures and types. The parallel edits in the report classes and the logger are independent. If this file is ever regenerated by the resource designer tooling, the verbose form might come back, which is probably acceptable, but it's worth a look at whether the .resx designer regenerates this class at build time.

For a test, I'd pin down that ResourceManager returns the same instance on repeated calls, so the caching still holds. I'd also check that each bitmap property returns a non-null Bitmap for its resource, paying particular attention to the names with spaces. Setting Culture and confirming that lookups still route through resourceCulture would cover the remaining behaviour. A build plus a quick load of the forms that use these images should otherwise be enough.